The using directives at the top of this file, and of several related gameplay files, import many namespaces nothing in the file uses, and some namespace names no longer match how those namespaces are actually declared (for example the VIP module). The import blocks should list only what the file really needs, with correct namespace casing, so the project compiles cleanly and the dependencies are readable.

Right now the file opens with a long run of usings. Many point at networking, message, protobuf, HUD, animation, scene-data and collection namespaces, plus alias directives such as PCustomDataType, PMessage, Collect and CombatData. As far as I can tell, none of these are referenced in the body. The Vip import uses the spelling Assets.Scripts.com.game.module.Vip, which probably no longer matches the declared namespace. The stray imports hide the file's real dependencies. Any that point at namespaces which don't exist, or are cased differently, probably cause compile errors.

I'm trimming the block to what the body needs: Role, vo, manager, data, the SdkSupportMgr alias, utils, consts and Confirm. I'm also switching the VIP import to Assets.Scripts.com.game.module.VIP. I'm keeping SdkSupportMgr as an alias instead of importing its whole namespace, so I don't pull in more names than needed. The other files get the same kind of cleanup, including casing fixes like com.game.module.effect and com.game.data. Before I drop anything, I still need to confirm that each alias and type really has no remaining use, including any reached through reflection-style string lookups. The check is simply that the project builds with no missing-type errors and no ambiguous-name conflicts.